The rabbit knoll minigame picks a random knoll by wrapping an integer random value in a float rounding call and casting it back to int. This round trip does nothing and hides what the code means. The selection should read plainly while behaving exactly as it does now.

In two places, when the knolls are set up and when the rabbit drops below -70 while the cursor is not over it, `currentKnoll` is set with `(int)Mathf.Round(Random.Range(0,numberOfKnoll))`. Because both arguments are probably ints, Unity uses the integer overload of `Random.Range`. That overload already returns an int from 0 up to but not including `numberOfKnoll`. Widening that value to float for `Mathf.Round` and casting it back cannot change it, so I am dropping the wrapper and assigning the result directly. This fits the other small tidy-ups across the minigames, such as removing redundant casts and replacing literal numbers with the variables they stand for.

The main thing to confirm is that `numberOfKnoll` really is an int. If it were a float, the float overload would be chosen, and the assignment would no longer compile. It could also allow the last index to be picked.

When `numberOfKnoll` is 0, the integer overload returns 0, and that does not change either. A test should check that `currentKnoll` always stays within [0, numberOfKnoll) after setup and after each reset when the rabbit goes under.